The status enums in StatuEnum have many aliases for each value. There are Chinese display names plus assorted English and pinyin spellings that different pages adopted, such as Send, Not, PartSend, Confirm, YTH, BFFK, PaidOver and degWait. This makes the code hard to read and easy to misuse. Each status should have one name, the Chinese display name, and every page should refer to statuses that way.

Today OrderStatu, PaymentStatu and OgisticsStatus each define the real values as Chinese members. They also carry alias members that point at those values. The enum's own comment says the Chinese name comes first so pages can display it. In this admin orders page the filter buttons call BindOrdersInfo with OgisticsStatus.Send, Not, PartSend and Confirm, which equal 通知收货, 未处理, 部分发货 and 已收货. Some aliases also drift from what their names suggest. Completed and BFYZF map to 已确定, and AreTuiKuan maps to 退款, so a reader cannot tell the stored value from the name alone.

I'll drop every alias and keep only the Chinese members. Every caller then has to switch to the member its alias pointed at: the four buttons here, the return pages that use Return or YTH, and the payment pages. Each replacement must keep the exact target the alias had, for example AreTuiKuan becomes 退款 and not a "partially paid" order state. That way the stored integers stay the same. The other route would be to standardise on English names, but the Chinese names are already what the pages show, and the values written to the orders table don't change either way. Other files still need a look, because any leftover alias reference will fail to build. A test should check that each button filters on the same integer as before.